Day book printing gets the page breaks wrong. The check for a full page runs before the current row is counted, so one row too many prints on the page. The line count also resets while that row is still on the old page, so later pages are counted off by one. Every page should hold exactly as many rows as fit under the header, for the 6, 8 and 12 inch paper sizes alike.

Today each row first checks `iLineCount + iHeader` against `LinesIn6Inch`, `LinesIn8Inch` or `LinesIn12Inch`. When that meets the limit, it sets `blnSetHeader` and zeroes `iLineCount`. The row is then still added to the current page, because the header only prints at the top of the next iteration. Two things go wrong. The test leaves out the row being placed, so the page gets one row past what fits. And the count is cleared before that row is counted, so the row is probably counted again as the first line of the next page. That page then breaks one row early.

My fix has two parts. Each check uses `iLineCount + 1 + iHeader`, so the row that fills the page is still printed on it and the break lands right after it. The reset moves out of the three paper branches into the block that actually writes the header and columns, so the count always starts where a new page really begins. That also covers the first header.

I still need to confirm where `iLineCount` is incremented, and whether a row can take more than one line. A test should check, for each paper size, that the first and later pages each hold exactly the limit minus `iHeader` rows.